In the shell, RedrawPageContent should reprint the current page and respect the translation mode. After DisableLanguageTranslation, the redrawn page should be marked as untranslated. After EnableLanguageTranslation, it should print normally again. Operators need to see which mode they are in, and right now no test covers this path.

The shell session tests already drive commands through ShellSession.Run and check printed lines like "> Command", "= ..." and "< Command: OK". What isn't pinned down is how RedrawPageContent interacts with the language translation toggle. I want to show the page heading once with the "(no translation)" suffix while translation is off, and without it once translation is back on. Each toggle opens a dialog that needs DialogOk before the redraw. The redraw handler probably has to read the current translation setting instead of a cached label. That code still needs a look.

The test signs in, turns translation off, redraws, turns it on, redraws again and signs out. It asserts every command succeeded. It then matches both exact redraw blocks for page 2, one with "(no translation)" and one with a bare trailing space. Carriage returns are stripped so the newline-anchored matches hold on every platform.